Tidy two spots in the PickerPopup control that read awkwardly. The multi-select label text goes through a misleadingly named local (it is not localized), and the item-click handler uses a one-letter name plus a redundant copy of the tapped item. Behaviour must stay exactly the same. The goal is code that is easier to read and maintain.

In the multi-select branch of the label update, the switch over selected.Count builds a string into a local called LocalizedString. It is assigned straight to mSelectedLabel.Text on the next statement. The name suggests localization that never happens: the "items" suffix is a literal. I'll assign the switch expression directly to mSelectedLabel.Text. The two cases stay the same: a comma join of in-range keys for two or fewer, otherwise the count with "items". The font-size switch that follows is left alone.

In PickerItemClicked, the pattern variable p is then copied into object value. After that, value and p are used interchangeably for SelectedItem, IndexOf, CanExecute and Execute. They are the same reference, so renaming p to item and dropping value changes nothing. This is a pure refactor. A test only needs to confirm that tapping an item still sets SelectedItem and SelectedIndex, runs the command with that item when CanExecute allows it, and closes the popup.